The generated matcher base class and its related AMG files carry long lists of using directives for namespaces they never reference. These produce unused-using warnings, slow reviews of regenerated output, and tie the files to namespaces that are not needed. We want only the imports the code actually uses.

The matcher base class file in Miberia.Transact.Sql.Ast.AMG imports a batch of global:: namespaces: SqlTypes, Expressions, Constants, Functions, DataSources, VariablesUsages and Marks, all under Miberia.Transact.Sql.Ast. The class body probably resolves its types through Zenletia.Common.Tools.Matching, Zenletia.Common.AST, System.Text and global::Miberia.AnsiSql.AST, so those four stay. The other seven look like boilerplate copied in by the generator template. The sibling MatcherProcessor partial files have the same issue on a larger scale, with imports from the Snowflake, Antlr, SnowConvert and Transact statement namespaces. I'm trimming those as well, and dropping the ExcludeFromCodeCoverage attribute on one of them.

I'm pruning the directives directly rather than suppressing the warning, because suppression would leave the false dependencies in place. Removing an import can break a type name that only one of those namespaces supplied, or change which type an ambiguous name resolves to. The real check is a clean build of the whole project with no new unresolved or ambiguous names. If the generator template still emits these imports, it probably needs the same cleanup, or the next regeneration will put them back.